The device-check code uses misleading local names. The audio-enable result is stored in a variable whose name suggests "audio end". The callback that starts the audio check is named as if it handled device type. The image-format delegate variable has a typo ("Supprot"). These names make the async chain hard to follow and invite mistakes when someone edits it. The names should say what each value or callback actually is, and behaviour should stay exactly the same.

In the device-check chain, once the MC check passes, the code builds a GetAudioEnableDelegate around scCmd.GetAudioEnable. It wraps ResultsCheckAudioCB in an AsyncCallback and calls BeginInvoke with devst as state. The out variable there is bAudioEnd and the callback is callbackDeviceType. Neither name matches what it holds: the first is the audio-enable flag, and the second is the audio-check callback. The standalone begin method that takes scc and a caller callback also uses bAudioEnd. The authority step names its delegate getSupprotFormatDelegate, which is simply misspelled. The problem is readability, not behaviour.

I'm renaming these locals to bAudioEnable, callbackCheckAudio and getSupportFormatDelegate. Each rename stays inside its own method block. The out argument to BeginInvoke is only a placeholder, because the real value comes back through EndInvoke in the callback, so renaming it changes nothing at runtime. I'm leaving the delegate types, the scCmd methods and the callback methods untouched. Renaming those would ripple into other code and callers, and the misleading names are all local anyway. The final step still passes devst.originalCallback directly, and the comment explaining that the caller's EndCheckDevice performs the EndInvoke still applies.

Edge cases are few. I need every use of each renamed local updated in the same block, or the build fails, and the compiler will catch any I miss. Other files get similar clarity renames, such as the numbered result variables in the wizard form, but they are independent. No new test is needed. The existing device-check flow should still give the same audio, authority and image-format results, and a build confirms nothing else referenced the old names.